The judicial deposit screen for a process phase does not respond to its toolbar. Clicking exit, select, edit, include, delete, save or cancel does nothing, so users cannot add, change or remove deposits from this form. This has to work the same way as on the other process sub-screens (reclamante, defence and claimant lawyers). That means privilege checks before changes, a confirmation before delete, validation of deposit date, reason and amount before saving, an audit entry for each change, and the list refreshed afterwards. Without it, deposit records cannot be kept current from this form.

Today the form loads its grid and has handlers for things like the paid checkbox, but nothing reacts to the toolbar's Clicado event. Every button key the toolbar raises goes unhandled, so the tab switching, saving and deleting that the layout expects never happens. The sibling forms for reclamante, defence lawyer and claimant lawyer each get a CRTBAR1_Clicado that dispatches on Button.Key. I want this form to follow the same shape so that maintainers and users see the same behaviour on all of these screens.

I'll write one handler with a Select Case over the keys. SAI unloads the form. SELECT raises Selecao with the current oFDJ and then unloads. EDITA and INCLUI both call CR_f76ChecaUsrPriv for update rights first. After that they set fInclusao, switch SSTab1 to tab 1, set the caption to "Edição" or "Inclusão" and call CR_SetBarra with "2112100" or "2222100". Inclusion also calls sLimpaTela, enables txDataDeposito and cmdMotAud, and puts focus on the date. On edit I leave those key fields alone, because the deposit date is probably part of the record's identity.

EXCLUI checks delete rights and asks for confirmation through oErr.CR_Msg(12, 292, ...). If the answer is not Yes, it triggers the cancel button and leaves the Select, so it falls through to the pointer reset instead of exiting early. Otherwise it fills oFDJ with process, phase code, phase date, deposit date and reason code, calls oCadFDJ.Exclui and writes an audit line. I am including CodMotivo in the delete payload, and I still need to check whether the data layer actually uses it as part of the key. The sibling forms press crTBCancela after a change. Here I use the Voltar member of crEnumTBBotoes, and I have to confirm that it really fires the "CANCELA" key on this toolbar. If it doesn't, the screen will never return to tab 0.

For SALVA the validation order matters. The deposit date must pass IsDate6, otherwise error 22 is shown. The reason code must be non-zero, otherwise the message "Falta Motivo do Depósito!" is shown. A blank value becomes "0" before the IsNumeric6 check, which reports error 24 and refocuses txValor. Only after that do I switch to the hourglass and fill oFDJ, including Valor via CDbl and Pago from chkPago. Then I call Inclui or Edita depending on fInclusao, audit with the matching verb, and return through cancel. Unlike the siblings, I don't reload the list explicitly here. CANCELA already resets the toolbar to "1222200", goes back to tab 0, disables tab 1 with caption "...", clears fInclusao and calls sCarregaGrade, so the list refreshes on every return path.

Errors go to L1, which reports through J_sExibeMsg and resumes at L0. L0 always restores the default mouse pointer. The early Exit Sub paths for privilege or validation failures happen before the hourglass is set, so skipping the reset there is harmless. It is still worth checking whether this handler needs explicit wiring to the toolbar event, in case the siblings rely on a Handles clause or an AddHandler elsewhere in the project.

A test should check the following. A user without update rights cannot enter edit or include mode. A user without delete rights cannot delete. Declining the delete confirmation leaves the record in place and returns to the list. Save rejects a bad date, a zero reason and a non-numeric amount, and it accepts a blank amount as zero. Include and edit call the right data method and write the right audit text. After any change, the toolbar state, tab state and grid contents match the cancel state.